The forecast model class can only list all of a state agency's models. For the FNS-798 report and the rebate and food-cost screens, callers also need four things. They need to find the one model flagged for the 798. They need that model's current and projected figures month by month over a date range. They need its projected rebate amount and its projected food expenditure for a single participation month. Without these, each screen has to reach into the finance service itself.

Today ForecastModel has one shared helper, GetAllForecastModels, which passes straight through to the finance data service. Nothing answers "which model feeds the 798" or "what does this model project for a month". The finance service contract is gaining GetForecastMonthlyProjections, GetForecastProjectedRebateAmount and GetForecastFoodExpenditure, and the proxy forwards each of them. So the model class can follow its usual pattern of thin wrappers over DataServicesFactory.GetFinanceDataService(). I want the projection, rebate and food methods to be instance members that pass the model's own ID. Callers then hold a model rather than a bare ID.

For the 798 lookup I filter GetAllForecastModels with FirstOrDefault on Is798Model. I don't add another service call for it, because the list is already there and a state agency holds few models. If no model is flagged, the result is Nothing, and callers must check for it. If more than one is flagged, the first one returned wins. The projections come back as a List, but I expose IList. Tests should check that Get798Model returns Nothing when no model is flagged, that it returns the flagged model otherwise, and that each instance method passes the right model ID and arguments to the service.